Each PAC integration program repeats the same startup code in its `Main`. That code builds the path of the CFDI file from the third argument, writes the "0000" run entry to the log, stops with a "0010" entry when the file is missing, and loads the XML. Several of the programs also build the SAT cancellation request string by hand. The copies can drift apart, and any fix has to be made in every program. I want this behaviour to live in one shared place so that every program loads the comprobante and builds the cancellation request the same way. The log codes and the messages must stay as they are now.

In this program, `Main` reads the arguments and picks the production or test timbrado service based on `args(4)`. It builds `Archivo` from `Application.StartupPath` and `args(3)` before that, then logs "0000", checks that the file exists, and loads it into an `XmlDocument`. For option "C" it also assembles the `<Cancelacion>` XML by hand from the current timestamp, the Emisor's Rfc and the UUID, before signing it with the certificate. The other programs do the same load sequence almost word for word, and at least one of them builds the same cancellation string. The shared module `Comun` already holds helpers such as `WriteToErrorLog` and `Dato`, so it is the natural home for this code.

I'm adding two helpers to `Comun`. The first is a loader that takes `args` and `opcion`, returns the document or Nothing, and fills `Archivo` through a ByRef parameter. `Archivo` is still needed afterwards to write the `.out` response file, and a ByRef parameter is simpler than returning a tuple or a small class. The second builds the cancellation request string.

Because the loader assigns `Archivo`, `Main` has to declare it early, initialised to Nothing, next to `opcion`. In this program the service is still chosen before the log entry is written, but `Archivo` is now built after the service is chosen, where before it came first. I need to check that constructing the service writes nothing to the log and cannot fail. Any test should confirm three things. A missing file still produces only "0000" and "0010" and then returns. The ".out" file is written next to the input file. The cancellation XML still has the same namespace, the same `Fecha` format and the same `RfcEmisor`/`UUID` layout, so the signed output does not change.